When a comprobante has no per-product taxes, the "Impuestos por producto de Guardata" book (gImpuestoProducto) is never created in the Guardata database. The DIOT reads that book, so it has to exist even when the list is empty. Importing XMLs should now also store per-product taxes.

Today SaveList creates the gImpuestoProducto book lazily. Each item goes through SaveCreatingBook, so the book only comes into being when the first item is saved. With an empty Impuestos list the loop never runs and no book exists. The DIOT reads that book and probably fails on a database without it. The importation flow is about to call SaveList with whatever GetImpuestos returns, and that list is often empty, so this case becomes common.

I'll check book.TableName() once before the loop. If it is null or empty, I'll call CreateBook with the same description. Inside the loop a plain Save is then enough. This is better than keeping SaveCreatingBook and adding a special branch for empty lists, because the check runs once and not per item. A test should run SaveList with an empty list on a fresh database and confirm the book then exists. It should also confirm the returned count is 0. A second call should not create the book a second time.